When someone hand-edits the glossary JSON and leaves a literal null among the items, loading the file does not reliably recover the valid entries around it. Any null items should simply be skipped so every real entry still loads.

In the glossary manager's load path, each item in the deserialized list has its SourceText checked before it is keyed with BuildKey and stored in _entries. It reads entry.SourceText without first checking the entry itself. A null array element deserializes to a null entry, so that access throws. Loading then fails, or at best the whole file is lost, when only the blank slot should be. The fix is to treat a null item like a blank source text and skip it: test entry != null ahead of the IsNullOrWhiteSpace check, and update the comment to list both rules. Filtering inside the existing loop keeps the rule that later duplicates win and keeps the work under _lock. A pre-filter pass would not add anything.

The restore path is described as following the same rules. It probably needs a look for the same null handling. A test should write a file with two valid entries and a null between them, then assert that GetEntryCount returns 2.